The doc comment that states the stack's ordering and non-overlap invariant sits on the private DebuggerDisplay property, not on the class. Readers of the class miss the contract, and the debugger helper is described wrongly. Each comment should describe what it is attached to.

At present, the summary on the private DebuggerDisplay property says that Add, AddRange, Insert and InsertRange keep the sub-stacks sorted and strictly non-overlapping, and that FirstSliceIndex, LastSliceIndex and the range checks rely on this. That statement is about the whole collection, not about a property that just returns ToString(). Because it sits on a private member, it probably doesn't surface in generated docs or in IntelliSense for the type. So anyone who reads or changes the class can miss the contract.

I'll move the invariant text into a remarks element on the class, right after its existing summary, and keep the wording as it is. DebuggerDisplay then gets a short summary saying it is the debugger text and the same as ToString. I don't want to merge the invariant into the class summary, because the remarks element keeps the one-line description clean. A related enum file has the same kind of misplaced comment, which is fixed alongside this. Behaviour doesn't change, so there's nothing for a test to check. A build that checks XML doc warnings is enough.